The WebEcs viewer can download and report errors, but it cannot submit claims: there is no upload action, and TransmitMode=U does nothing useful. Running it in upload mode should send claim files from the upload folder in one batch, leave any files beyond the batch limit for the next run, and record the site's tracking number with upload and download counts.

Today the WebViewer form only places webBrowser, downloadButton and exitButton in Controls. The upload button is probably already declared, but it never appears on the form, so neither a user nor an unattended TransmitMode=U run has a way to reach the upload page. I will add uploadButton to Controls alongside the others. The upload flow itself needs a look. It should pick files from the work folder's upload directory, submit them through the site, and remove each one it sends. The site groups a submission into one batch, and its identifier becomes the tracking number. The cap is probably five files per submission. When more files are waiting, the extra ones should stay in the upload folder rather than fail the whole run.

The test should pin down several things using six claim files. First, exactly one batch arrives on the site with five files. Second, the first sent file's contents arrive unchanged. Third, the sent files and the ones left behind together still make up all six names, so nothing is lost or duplicated. Which five go first is not fixed. Finally, WebEcsStatus.txt should read TrackingNumber equal to the batch name, FilesUploaded=5 and FilesDownloaded=0, in that order.